In ImgNumCtrl, the loop that turns a number into digit sprites uses the variable names i and i1, and i is also the name of the reset loop just above. It is hard to tell the digit from the image slot. The names should say what each value holds, with the same behaviour.

Before the loop runs, the method hides every entry in mImgNums. Then a do-while loop takes num % 10 as the current digit and divides num by 10. It loads a sprite by the digit's string, through ResourceMgr.LoadKillNum when mNumType is White and through LoadCountDownNum otherwise. It switches on the next image slot and assigns it that sprite. The digit is called i, which is also the counter name in the hide loop before it, and the slot counter is called i1. When reading, it is easy to mix the two up, and that mix-up is where an off-by-one or a wrong-index bug would slip in.

I am renaming i to digit and i1 to index and leaving the logic alone. That includes the do-while, so a zero still produces one "0" sprite, and the order that fills the slots from the lowest digit upward. Nothing outside the method depends on these locals, so no other code has to change. This goes along with similar renames in other windows and controllers. A quick check should confirm that 0, a one-digit number and a multi-digit number still display the same sprites in the same slots.